When the menu scene is built for the host, the daily login bonus manager exists but has nothing to drive. There is no calendar panel, no day boxes or animations, no collect or OK button, no prize popup and no Facebook incentive screen. As a result the daily bonus flow cannot run the way it does on a device, and anything in the menu that waits on it cannot be exercised. The menu scene should include a working daily bonus so a session can show, collect and dismiss it and carry on normally.

Right now the menu scene builder adds a DailyLoginBonusManager under the canvas and assigns it to the director's dailyLoginBonusManager field, and nothing more. None of the manager's serialized references are filled in: it has no visualManager, no facebookIncentivizer and no timing values, and none of its events are wired. When the director hands control to the bonus on menu start, the manager probably reaches for a visual that isn't there. At best the panel never appears and the flow stalls. At worst it throws, and everything after it in the menu sequence, such as XP fill and unlocks, never runs. I'd rather check the manager's code than assume which of these happens. Either way the scene is missing the UI this component is written against.

I'll put the construction in its own static method, DailyBonus, and call it right after the manager is created. Build inherently knows the canvas, the screen manager and the director, and the bonus needs all three. Keeping the construction separate keeps Build readable. I could stub the manager out or disable it in the host, but that would just hide the flow I want to exercise. The point is for a host session to go through the same show, collect and close sequence a player sees.

The panel is a Common.Screen named "Panel DailyBonus" with a DailyLoginBonusVisual on it. The visual expects per-day lists, so I make seven day objects. Each one has an Image for the prize box, an Animation carrying the Day_Done, Day_Active, Day_Next and Day_Transition clips, and a "Next" marker child that starts inactive. A separate Week object holds Week_In and Week_Out. The clip-name fields on the visual must match the clip names registered on those Animations exactly, or Play will not find them. I use the same names in both places so they stay in step. The six box sprites load from Resources under Sprites/DailyBonus. If a sprite is missing, the Image probably just shows nothing, which is acceptable in the host.

For the buttons, Collect calls CollectPrizeBox. OK starts hidden, because the visual shows it after the prize. When pressed it hides the panel through the screen manager and then calls SetReadyToClose and CheckIfXPFillQueued on the manager, in that order, so the queued XP fill runs after the panel goes. The prize popup is a child of the panel with a box Image and an Items container. A GenericPrizePopup on it gets the container and the PrizeBoxItem prefab. On the manager I set visualManager, a 3 second timeToHidePrizePopup and a 0.5 second initialLoadingHideDelay. I wire OnPanelShow to show the panel, OnShowXPFill to the director's AddExperienceToPlayerFromItem, and OnFreeXPUnlocks to BootstrapUnlocksPostXPItemGained.

The Facebook incentive is due on the second day, so I also need a FacebookIncentivizer on the manager's object and a FacebookIncentivizerView pointing at the screen manager, the incentivizer, a "Panel FacebookIncentive" screen and a DoubleSix image object. The panel gets a close button that hides it. Without these, the day that triggers the incentive would probably hit a null reference even after everything else works.

A test should start a fresh session with the tutorial done and reach the menu. It should then wait for the "Panel DailyBonus" screen and press ButtonCollect. After the prize shows, ButtonDailyBonusOk should become active, and pressing it should hide the panel and let the menu continue to the location button. It should also check that the player's XP or inventory reflects the granted prize. A second case should advance the login day to the incentive day and check that the Facebook panel appears and closes cleanly.